Quick invoice totals can disagree with the invoice that gets posted. The grid's quantity includes free units and its tax is in TAX_RATE, so free units may be billed and taxes lost. Preview and posting should bill the same lines. Retail invoices should also post with their own sub type.

Right now AssignParametersQuickInvoice hands the grid's first table straight to Calculate. InsertDataQuickInvoice instead copies that table into a bsPackList.NewPostLines table, and it reads QTY, FREE_QTY, RATE, DISC_PER and TAX_PER as they are. The grid's QTY is the units that leave stock, free ones included. RATE is already net of the scheme discount, and the tax sits in TAX_RATE. So the posted lines probably bill free units as paid and miss the tax. The preview works on a raw table whose layout differs from the posting one, so the two can drift apart.

I'll put the conversion in one shared bsBilling.QuickInvoiceLines and have both paths call it. Paid QTY becomes QTY minus FREE_QTY, DISC_PER is 0, and TAX_PER takes TAX_PER or TAX_RATE, falling back to ProductTaxRate. Deleted rows and rows without a PROD_ID are skipped. A missing dataset gives an empty table, not Nothing, and Calculate still needs a look to confirm it handles an empty table. Posting uses SUBTRANSTYPE when it is set and QI otherwise. Tests should check that a line with QTY 10 and FREE_QTY 2 bills 8 in both the preview and the posted invoice, and that TAX_RATE is used.